When the EU rules raise WeekRestTooLate over a two-week span that holds one weekly rest of 54 hours, the alarm's "regular" and "reduced" details should report that rest as one regular rest and no reduced ones. Drivers and auditors rely on those counts to understand why the alarm fired.

The scenario is a 54-hour rest, nine legal days, 270 minutes of driving, then a second 54-hour rest starting Friday 10:30, followed by sixteen more legal days. Because 54 hours is above the regular weekly threshold, the fortnight covering weeks 2 and 3 should count it as regular. I still need to trace how the EU weekly-rest check fills the "regular" and "reduced" extras on WeekRestTooLate. My guess is that the classification or the week it is credited to is off for a rest that starts late in the week, but I have to confirm that in the engine before changing anything. I should fix the classification where the count is built, not adjust the values after the fact.

The test should pin down three things. First, exactly one WeekRestTooLate alarm is raised. Second, it is dated Run.At(21, 0). Third, "regular" is "1" and "reduced" is "0". If both the date and the counts are checked, a fix cannot move the alarm to another fortnight just to get the counts right. I also need to run the other EU weekly-rest tests to make sure reduced rests are still counted as reduced.